Taps and holds in the test host are changing so a touch stays down until the next command that is not a show. Two race tests inspect state right after a tap: the tutorial step and the restart test. They should keep checking the state after the touch is released.

Until now, a tap or hold in the host ended its touch inside the same command, so "show Tutorial" right after the second tap, or the shows after "tap RestartButton", saw the game after release. With the host keeping the touch down, a show that follows a tap directly sees it still held. The lift only happens at the start of the next non-show command. The tutorial advance and the restart button probably act on release, so those shows would report stale state. The car tests need the held view, so changing the host back is not an option. Reordering the shows would lose what they check.

So I put a short wait right after each of those taps: 0.1 before "show Tutorial" and 0.02 after "tap RestartButton". The wait lifts the touch and lets at least a frame run before the shows. Both are small next to the existing waits. The restart test still splits on "> tap RestartButton", and the extra wait only adds output to the part after that tap. The tests should still pin the tutorial and restart states after release.